In the map-return branch of Another, the local that holds the audio channel index is called se_num, which reads like a sound-effect number. This misleads anyone reading the music-reload logic. The variable should be named for what it is, a channel slot, and the behaviour must stay exactly the same.

When tm is 1, the code stops the BGM and declares se_num = 0 and load_num = 7. It calls bgm_load2(load_num, se_num) only when s.so.load_num[se_num] differs from load_num, and then calls bgm_wait_play2(se_num, 60). The comment already says this is channel 0. The index goes into load_num[] and is the channel argument of both bgm calls, so "se_num" is wrong for it. The same naming cleanup is going on across the project: efc becomes ef_num, and the shadowing s and h become margin and i.

I rename the local to slot and change its three uses. load_num already names the track, so I keep it. The rename touches only this block. Its values, the condition, and the 60 passed to bgm_wait_play2 stay the same, so behaviour is unchanged. The check that matters is the existing one: going back to the map must not reload track 7 when it is already in channel 0.